On a fresh install, or whenever no character config file has been saved yet, the app falls back to built-in default character settings and ignores the character set that is currently selected. The active settings should start from the selected set's names, personality, instructions and so on, so that everything from the first run onward matches the chosen character.

Today `TryLoad` reads the config file from `Application.persistentDataPath` through `TryRead`. If that file is missing, it returns the defaults and false. After that, the separate system-instruction file can override `systemInstruction`. Nothing links the active config to `CharacterSetStore`. So until something writes the file, the user is talking to defaults and not to the selected set. I want to fix this at the load point. When the file does not exist and `CharacterSetStore.TryGetSet(GetSelectedSetId())` returns a non-null set, I write that set's fields through the existing `Write(FileName, …)` and then read the file as usual. This way the file becomes the one source of truth, and any later edits or learned values land on top of the seeded data. The other option was to return the set's values directly without writing, but then the active settings would never be persisted. Because seeding only happens when the file is absent, an existing config is never overwritten. If no set is found, behaviour stays as it is now. The system-instruction file still takes priority over everything.

For tests, there should be a restart case where the data folder is copied to a new start. It should check that the active config keeps what was learned (for example "たろう" in `character_config.json`) and that a created set keeps its look after the restart. The copy logic is shared, so it should become a reusable helper.